The custom-document-property helpers for Excel workbooks read badly. One looks up a variable by name and the other deletes it. The loop over CustomDocumentProperties calls each property a "document", calls its name a "product code", and holds the name string in a one-letter local. The field-unlinking loop has a count variable that is named like a type. Anyone who maintains this COM late-binding code has to work out each time what these locals really hold. I want names that match the objects, with behaviour left exactly as it is.

The two Excel paths get the workbook's CustomDocumentProperties collection through ActiveWorkBook and take its size with InvokeCount. They then walk it from index 1 up to and including that count, fetching each entry with InvokeItem. For each non-null entry they read "Name" through InvokeGetProperty and GetBaseOfficeObject, then compare it to sVarName case-insensitively under the invariant culture. The read path takes "Value" and stores its string in sRetVal. The delete path calls "Delete" on the entry and breaks. The logic is fine, but the locals are named oDocuments, iDocuments, oDoc, oProductCode and X. They describe something other than what they hold, probably left over from code that walked a different collection. Earlier, the field loop in the unlink routine stores its count in Fields. That clashes with the file's Hungarian-style prefixes and sits right next to oFields, which is the real Fields collection object.

The fix is a pure rename. The collection becomes oProps with count iProps, each entry becomes oProp, and the name object becomes oName with its string sName. In the unlink routine the count becomes iFields. I am not pulling the duplicated lookup loop into a shared helper, even though both methods clearly repeat it. That would change structure and control flow, such as the break after Delete and the sRetVal assignment. It deserves its own change. Keeping this one mechanical makes it easy to review.

The main risk in a rename is scope and ordering. Each new name has to replace every use inside its block, and no new name may shadow or collide with another local in the same method. I still need to check the surrounding method bodies, which run past these loops, for an existing oName, oProp or sName. The loops must keep their exact shape. The property loop counts up from 1 to the count inclusive. The field loop still counts down from the count to 1, because unlinking removes entries from the collection, as the existing comment explains. Nothing outside these methods refers to the locals, so no other file needs to change.

Behaviour should not change, so the existing tests are enough, as long as they cover these paths. Useful checks are: reading a custom property whose name differs only in case, deleting one so that only that entry goes, and unlinking several fields in a selection so none are skipped. Those same checks should pass before and after.